On Android, if the user cancels sign-in and the platform then recreates the activity (and so the App), signing in afterwards never opens the main page of the new app. The sign-in should always take the current app to its main page. After logout, no signed-in page should remain beneath the login page on any platform.

Right now EnsureAuthentication subscribes to the "AuthenticationChanged" message only while the static IsSubscribedToAuthenticationChanged flag is unset. SubscribeToAuthenticationChanged registers with `this` as the subscriber, and the callback calls NavigateToMainPage on that instance. Because the flag is static, a recreated App never subscribes. The message still reaches the first, now-dead App, which navigates a page that is no longer shown. My fix is to subscribe on typeof(App) instead of the instance and to have the callback act on `(App)Current`. A single process-wide subscription then always drives whichever App is live. Logout probably resets the flag, so a later App subscribes again. To avoid a duplicate handler under the shared key, I unsubscribe before subscribing, and the unsubscribe method needs to use typeof(App) too. I'm also updating the comment on the flag.

Separately, the logout path on non-iOS platforms currently pushes LoginPage on top of the stack. It should replace MainPage with a new NavigationPage(new LoginPage()).

The test should cancel sign-in, recreate the Android activity, sign in as a user, and assert that Application.Current.MainPage becomes NewMainPage.